When a fight loads, an ordinary enemy can be dropped onto the boss's fixed cell, so two units share one hex. The boss should always keep its cell, and no two enemies should ever share one.

Right now the loader draws one unique random cell index for each enemy, the boss included, so the indices line up with the enemies list. The boss branch puts the boss on its fixed cell, which I read as (1, -2). Every other enemy goes straight to the cell at its drawn index. Nothing stops that index from landing on (1, -2), and then a regular enemy stacks on the boss. The draws are unique among themselves, but the boss's own cell is not one of them. The boss's own draw goes unused.

The generator only takes a count and a range. Removing one cell from the pool would need a new helper, and re-rolling in a loop would disturb the random sequence. So I will draw one extra unique index and keep it as a spare. Because the draws are unique, at most one enemy can hit (1, -2). The spare differs from every other draw, so it is free and is not the boss cell. I only swap in the spare when some enemy actually carries the BOSS role tag. This does mean the grid needs at least one more cell than there are enemies.

A test should load a config with the boss plus many repeated wolves, under several seeds. It should assert that the boss stays at (1, -2) and that all positions are distinct.